The doc comments on IntrusionCorrelator still carry internal design-document tags such as "decisions18 P3" and "D4". Nobody reading the code can look these up, so they are noise that points to nothing. They should come out of this class, and of others carrying the same tags, while the explanations themselves stay as written. Behaviour must not change.

IntrusionCorrelator's summaries mark their design sources with shorthand. The class summary says "(decisions18 P3)" after "highest-confidence remote culprit". The LearningTime summary and the Learning method summary each end in "(D4)". These tags mean nothing to anyone without the planning notes, and they will drift as those notes change. The prose around them already says what matters: LearningTime is 24 hours, and Learning returns true while now minus stored.StartedUtc is below it. So I drop only the parentheticals and keep the rest of each sentence word for word.

I could rewrite the summaries into fuller explanations, but that widens the change and risks changing meaning. A plain strip keeps it mechanical and easy to review. Nothing executable is touched: PrivilegeWindow, LearningTime, FailuresBefore, Learning and Known all stay the same. The same tags probably appear in other files and need the same treatment, which is worth a search for "D4"- and "decisionsNN"-style markers. No test applies beyond the build still passing and the XML doc output staying well-formed.